The two places in the network user-status code that build a NetworkedUserStatus both keep the local client id in a local named `lid`. That name is cryptic, and readers have to look back to see what it holds. This matters most in code that mixes several kinds of ids. Please give that variable a clear, descriptive name in both spots. Behaviour must stay exactly the same: the same privilege lookup, admin check, colour and role are sent as before. This is a readability-only cleanup.

Two methods that build a NetworkedUserStatus follow the same steps. Each reads NetworkManager.LocalClientId into a local called `lid`. It passes that value to Privileges.TryGetPrivileges to get currentRole and to Privileges.IsAdmin to get isAdmin. It then uses it again in GetColorById when setting the status Color. The value is right. The problem is only the name: `lid` hides the fact that this is the local client's network id, and that fact is what makes the privilege and colour lookups correct. One site carries a comment about role defaults and the other a comment about Platform coming from CurrentStatus, which shows the code is meant to be read closely. A clear name fits that.

I'll rename it to localClientId, which matches the property it copies. I'll keep the local variable rather than calling NetworkManager.LocalClientId inline three times. With the local, each status is built from one read, and each call line stays short. I could pull the shared privilege-lookup block into a helper, since the two sites repeat it. That would change structure, though, and this task is just a rename, so I'll leave that for later.

This is a local, purely mechanical rename. The new name probably doesn't collide with anything else in either method, but I'll compile to confirm. No other files should need changes. No new test is really needed. If the existing status-building tests pass, that shows Role, IsAdmin and Color are still taken from the local client id in both paths.